In the order ticket (Торговый приказ), when the user has typed a second price and the instrument's price step then changes, the typed price is thrown away and replaced. It should stay the user's price, only rounded to the new step.

When the price step changes, the ticket updates ePrice2's Increment. If ePrice2 has an EditValue, it then sets the value to ADUtils.Round(PriceLimit, priceStep). That resets the second price to the limit price and discards whatever the user typed. The branch without an EditValue already rounds its own stored value, the Tag. So the fix is to round ePrice2.Value itself, the same way. I won't copy PriceLimit into the field or skip rounding, because the field must still land on a valid step.

The test should open a ticket and type a second price that differs from PriceLimit, namely Math.Round(PriceLimit) + 10. It then applies SetPriceStep(0.05) and asserts the value is unchanged. That whole-number price is already a multiple of 0.05, so rounding leaves it as it is. If the old behaviour came back, the field would jump to PriceLimit and the test would fail.